Dating in the appointment screen does nothing right now: pressing the date button throws NotImplementedException, and divorcing a partner throws too. Players need to be able to spend money to date a person and raise that person's good feeling. Once the feeling reaches 100, the player should marry them and receive that partner's after-marriage money, health and reputation, both at once and every year after. A player who already has a partner, or can't afford a date, should be refused. Resetting the screen should clear any partner and all feelings.

Associate in AppointmentController currently throws NotImplementedException. Appointment_Person.Divorce throws as well. The data needed is already there: the selected curPerson carries AssociateCost, goodFeeling_Min and goodFeeling_Max, rejectionWords and afterMarriageWords, and the player has money, fere, marriredTime and discountForAssociate. My plan is to refuse with the tx_code_HaveFere message if fere is already set. Then I compute the cost with the discount applied as a percentage and show ShowNotEnough if the player's money falls short. Otherwise I charge the player and add a random gain with Random.Range(min, max + 1), so the max value is included. Below 100 the player sees the rejection words. At 100 or more, I clamp the feeling to 100, set fere, increment marriredTime, write a marriage record, close the message panel and show the after-marriage words.

The yearly bonus belongs to the person, not the controller. I'll add Marry and Divorce on Appointment_Person. Marry applies the bonus immediately and subscribes to UIController.AppointmentSpecialEventForEveryYear; Divorce unsubscribes. I'm not using a per-year check inside the controller, because the event already fires each year and unsubscribing cleanly ends the effect. I need to confirm that KnapsackShowFere's divorce path calls Divorce. In the reset method I'll divorce any current fere and null it out, and also zero curGoodFeeling on every person. That way stale event handlers and feelings don't carry into a new run.

The tests should check these things. Dating 1001 with no discount charges exactly dates × AssociateCost. Marriage happens within a few dates and marriredTime becomes 1. A second Associate call while married leaves money and fere unchanged. Health rises by 2 the next year and stops rising after divorce. An unaffordable date leaves both money and feeling at their old values.